The PvP tests build the team select's scene content by hand: its five enemy panels, the selected hero panels, the bounce over them and the fight button's greying. That content belongs with the rest of the social screens' scene content. Beyond that, the tests stop at opening menus. Nothing checks that the team select shows both teams, that picking a hero and pressing fight starts a real PvP battle that returns to the village, that a battle log row shows the opponent's heroes, or that a tournament's fight shows the server's opponent. These paths should be covered end to end.

Right now the `Fight` helper reaches into `menu_PvpVersusMenu.m_TeamSelect`. If `m_EnemyPanels` is empty, it fills the panels with `MapHeroPanel` objects built by a local `Panel` helper, adds a `ScaleBounce` over the selected panels and a `UIDesaturater` on the start button. That is scene content that lives inside one test class. Any other path that opens a team select, such as the tournament's, would find it empty. The social scene content setup already covers guilds, the ticker and the leaderboard, and it is the right home for the team select and for the battle log's hero card prefab. So I drop the patching and `Panel` from this file. The team select's panels and the `listItem_UnitPvp` prefab have to be supplied there instead, and that still needs checking once it is in place.

I also drop `EachNewOpponentOfTheWeekCostsMore`. It only calls `CalculateNewOpponentCost`, a calculation, and doesn't follow any path a player takes through the menus. I would rather spend the tests on flows.

For the battle logs, I give the logged side a `units` array with one hero. I then assert that the single `listItem_PvpBattleLog` row holds exactly one `listItem_UnitPvp` before the row opens its stats. That pins down that the opponent's heroes are turned into cards, and that the card prefab loads at all. For the tournament test, I queue a `tournament.getOpponent` reply carrying the rival, probably built by the same `Rival()` helper as the other tests. After `ButtonFight`, I wait for the menu's `SubMenu_PvpTeamSelect` to become active, then check that `m_OpponentName` reads "Rival" and that exactly two enemy panels are active. That shows the panels come from the scene content and not from a PvP-only setup.

The new end-to-end test needs the player to actually be able to fight. I lend the `PvpDB.s_PlacementMatchkeys` and the account-level keys up to `GSLevelUnlock.ByFeature("pvp")`, so the placement and level-up flows stay out of the way. I only lend keys the user doesn't already have, so cleanup removes just those. I set `exp` to that level and give the brawl record an end an hour ahead. The start's player owns no hero, so I add a class-3 character under unit 9301.

Everything is restored in `finally`: the lent keys, the unit, `exp` and the brawl record. To pick the hero I have to find the list's panel and not an enemy or selected one, so I filter both arrays out before invoking its info button.

The assertions pin down the shape of the battle: the player name on the select, two active enemy panels, the single hero with class 3, and enemies with classes 2 and 1. I then leave through the real exit. I turn auto battle on, flee, confirm the popup's left button, wait for `rewardSequencePVP` to be active and press okay twice. Finally I wait, with a generous limit, until the village is ready and `PostBattleClearManager` is done. Battle loading gets a 600 limit and the return to the village gets 3000, since scene loads are slow.